The attached property field for the "IsOptOuted" marker on ResourceMarker is named with odd casing ("ISOptOuted…") that does not match its registered name or its Get/Set accessors. A comment is needed to explain the mismatch. The field name should follow the standard WPF naming convention so it lines up with the registration and the accessors.

Right now ResourceMarker registers an attached property under the name "IsOptOuted", and the GetIsOptOuted and SetIsOptOuted accessors match that name. The static field is called ISOptOutedProperty, though, and a doc comment exists only to point out the inconsistency. WPF tooling, XAML and readers expect the field to be named after the registered name with "Property" appended. The cleaner fix is to rename the field to IsOptOutedProperty, update both accessors to use it, and drop the comment, since it no longer describes anything. Keeping the field and adding an alias would leave the inconsistency in place.

The registered name, the default of false and the accessor signatures stay the same, so values set through XAML keep working. Any C# code that refers to ResourceMarker.ISOptOutedProperty will stop compiling. I need to search the project for those references and update them. A test should check that setting the value through SetIsOptOuted reads back through both GetIsOptOuted and GetValue(IsOptOutedProperty).